The world-conversion buttons, and the other places that branch on the current save's game type, use many different, mismatched names for the console a save comes from, so the project does not build. One shared set of console values is wanted, so detection, extraction, chunk loading and conversion agree on the save's console.

Right now overWorldButton_Click, OnDimension3Click and netherButton_Click pass GameType2.OVERWORLD, END and NETHER to ConvertWorld. Elsewhere, code compares Working.GameType against MC_PS3, java, MCJava, Xbla, MC and more. These read like several unrelated vocabularies for one idea, and they cannot all belong to one enum. I am defining GameType2 once, as the console a save comes from: none, Xbox360, PS3 and WiiU. The numbers index the per-game arrays in Working, with 0 meaning none. I am not keeping dimension-style names, because the value picks a compression and extraction path, not a dimension.

In this file each button keeps the same position as detection. The first branch, the Java-style match, becomes Xbox360. The second, the old match, becomes PS3. The third, the nether match, becomes WiiU. Every other comparison site has to move to the same values too. A test should check that each button hands ConvertWorld the expected console, and that an undetected save stays none.